The code that builds a differences file from an old and a new solution no longer matches the current differences-file model. The change-type and device-base-type names it uses are out of date. Multi-control devices are written under base-type names that the reading side does not use. Devices whose children are not all child controls can fail during comparison. The generator needs to compile again, write the current change and base-type names, and handle mixed child collections, so that the merger can read back what the generator writes.

The generator walks the old and new solutions module by module. A module that is missing from the new solution is recorded with a "removed" change type. A new project marks its module as added. Each device is then sorted: it is new, its class changed, its DeviceType changed (or is 0xFF on either side), or it is compared field by field. The first three cases go through AddNewDevice, which writes a marker for the reason (none for a DeviceType change) and then the full record. It currently refers to ChangeType.DeviceRemoved, DeviceAdded, BaseTypeChanged and DeviceTypeChanged. The differences-file model now names these Removed, Added, BaseType and DeviceType, so the old names have to go. AddNewDevice keeps its switch exactly as it is: added and base-type changes each emit their marker, a device-type change emits none, and anything else still throws. Only the case labels and the doc comment change.

The base-type mapping for multi-control devices has a real mismatch beyond naming. Today ControlDeviceMultiControl maps to StandardEMControl, OsramMultiControl to OsramEMControl and TridonicMultiControl to TridonicEMControl. On the merging side, the branch that rebuilds a ControlDeviceMultiControl checks for DaliMultiControl. So the writer and reader have no shared name for this kind of device. I'm giving the enum values the same names as the device classes: ControlDeviceMultiControl, OsramMultiControl and TridonicMultiControl. I'm also switching the merger's check to ControlDeviceMultiControl, so both sides agree. I could keep the old names and add aliases, but then one device kind would have two spellings in the file format, which is exactly how the current drift happened.

In the merger, the feature lookup compares against ChangeType.Feature. That name now needs to be ChangeType.FeatureParameter. The two "not found" exceptions there pass the whole device object where the message says "Device with ID {0}". They should pass device.Id so the message shows the ID rather than whatever the object's string form is.

Both files now need a using alias that binds DeviceParameter to Oblerio.Dali.WDC.Devices.DeviceParameter. Probably the differences-file namespace now has its own type by that name, which makes the bare name ambiguous with both namespaces imported. An alias keeps the existing call sites unchanged. Fully qualifying every use would work too, but it adds noise in many places.

In the multi-control comparison, the loop over controlDevice.Children declares its variable as ControlDeviceChildControl. That makes C# cast every element, so any child of another type throws InvalidCastException. The merger already treats features as direct child items (ControlDeviceFeature), so probably the children collection can hold more than child controls. I'll filter with OfType<ControlDeviceChildControl>() so that only child controls are compared. The index still comes from (sourceDevice as MultiControl).IndexOf(child), so its meaning doesn't change. Whether features need their own diffing here still needs a look. The "as MultiControl" cast will produce null if sourceDevice is ever something else, but the enclosing branch probably already guarantees it is a multi-control.

Tests should cover a round trip: generate a file containing a ControlDeviceMultiControl, an Osram one and a Tridonic one, merge it back, and check that each is rebuilt with the right class. Another test should cover a multi-control device whose children include a feature next to child controls, and check that comparison doesn't throw. Further tests should check the markers: a removed module is recorded as Removed, a new device gets the added marker, a class change gets the base-type marker, and a DeviceType change of 0xFF gets a full record with no marker. Finally, the merger's missing-device error for a group and for a scene should show the numeric ID.